The five 4-byte GCHandle slot structs that the interop layer uses for the logger, settings, reporter, advisor and stream objects have opaque two-letter names: ak, al, am, an and ao. Every call site casts a raw pointer to one of them, so nobody can tell which slot belongs to which managed object without opening the declarations. That makes it easy to pass the wrong slot. I want these types to have descriptive names that say which object each slot holds. Tests, the example program and the Module1 helpers should read clearly. Layout and behaviour must stay the same.

Right now Module1 stores a GCHandle for each managed object in a 4-byte slot. AllocLogger, AllocSettings, AllocReporter, AllocAdvisor and AllocStream each take a pointer typed as one of ak, al, am, an or ao. They write the handle's 32-bit value through an int cast. The matching Get and Free helpers read and clear that same slot. The structs are empty, with Sequential layout and Size = 4. Their doc comments already say which interface each one belongs to: IS2PLogger, IS2PSettings, IProgressReporter, IFrameStreamAdvisor and Stream. So the meaning is already decided. Only the names hide it.

The cost shows up at the call sites. Code like (an*)((byte*)&advisor + 4) means nothing unless you remember that "an" is the advisor slot. The test that checks a stream slot read as an advisor throws InvalidCastException is hard to read for the same reason. Its whole point is that the two types differ, yet neither type says what it is. In the Stream* accessors the cast to ao is repeated a dozen times, so a wrong letter would look just like a right one.

I'll rename the types in place: LoggerHandle, SettingsHandle, ReporterHandle, AdvisorHandle and StreamHandle. One option would be to drop the distinct types and use int* or IntPtr* everywhere, since the Alloc helpers cast to int* anyway. But having one type per slot is useful. Each helper then only accepts its own kind of slot, and I want to keep that and make it readable. I'm keeping the StructLayout attribute and Size = 4 exactly as they are. The slots sit at a fixed offset of 4 bytes inside ClrStreamEx, ClrAdvisor, ClrReporter and ClrSettings, and the tests stackalloc five ints and treat each int as one slot. Any change in size would break both.

Nothing here is meant to change behaviour. The pointer arithmetic stays as it is: the +4 offsets, the stackalloc slots, and the int casts inside Alloc. So do the exceptions from Get* on a freed slot (InvalidOperationException) and on a mistyped slot (InvalidCastException). The structs are internal, so the rename shouldn't reach outside the assembly. Still, the tests and the example program both use these names, so they probably see the internals through something like InternalsVisibleTo or shared source. That needs a quick look.

Every reference has to move together. That means the struct declarations, the Alloc helpers, and probably the Get/Free helpers in their own partial files. It also means the Stream accessor partial, the example program's setup and teardown, and this test file. In the tests I'll update the stream read/write test, the advisor/reporter/settings round-trip, the logger handle test, the free-then-get test over five stackalloc slots, the wrong-type test and the frame-format wrap test. After that I'll search the whole project for any leftover ak, al, am, an or ao casts. Short names like these are easy to miss in a text search, so I'll let the compiler confirm it.

The existing tests already pin down what matters. After Free, all five slots read back as zero. Get on a cleared slot throws InvalidOperationException. Reading a stream slot as an advisor throws InvalidCastException. The advisor's frame format 0x1FF comes back as 0xFF through AdvisorGetFrameFormat. If these still pass with only the type names changed, that shows the rename kept layout and behaviour the same.